On the Moon, the Mecha T-Rex turret should fire its own cannon bullets and laser at the player. Today its cannon shot is borrowed from a separate bullet that the Moon effects setup makes and fires once into a wall, so the turret breaks if that setup goes away. Its laser eye also ignores which way the body faces. The mecha should bring its own shots and aim its laser where it faces, and the Moon check should prove that it shoots, lasers and hurts the player.

Right now the turret setup gets bulletTurret by searching Engine.All with First for an object named "bullet". That object exists only because Moon_Effects builds a bullet prefab under EffectPrefabs and fires a copy into a wall. The laser shot is built inline in the turret setup, with the same steps: scale 0.2, a Rigidbody with gravity off, a trigger BoxCollider and BulletProjectile. The cannon shot depends on another setup having run first. If it has not, First throws. The laser eye is placed at (0, 1.5, 1.5) in the body's space, but it is never turned to the body's rotation, so its ray probably points along world forward instead of where the mecha looks.

The search could be guarded, but that would still tie the turret to a demo bullet. I would rather pull the shared build steps into one small Shot(name) helper that makes a marked prefab under EffectPrefabs, and call it for both "bullet" and "laser". Then Moon_Effects has no purpose and goes away, wall and all. Keeping the names "bullet" and "laser" keeps the clones recognisable as bullet(Clone) and laser(Clone). I also set the eye's rotation to g.transform.rotation, so the laser follows the body.

The old test waited for the lone bullet to cross to the wall and vanish, and that no longer happens. The new test should put the Player in front of the Mecha T-Rex and step time in short waits. Across those waits it should see the MechaTRexCannon and MechaTRexLaser sounds, both clone kinds and a Hurt sound.